Three problems in event handling need fixing. First, an event point whose indoor scene setting leaves the item type limit unset (0) currently yields only resource items. It should allow any kind of item instead. Second, the sound that plays when the player reaches a non-enemy event point is loaded by a name whose capitalisation probably no longer matches the asset, so it may stay silent. Third, there is no place in the scene to configure the named team buffs that events can grant. Designers need one.

When the player enters an event, the controller clones the event point's IndoorSceneSetting and normalises it. A zero indoorItemTypeLimit is currently read as unset and replaced with RewardTypeLimit.RESOURCE. Any other value is kept. That default is too narrow: an event with no explicit limit should draw from the whole item pool, so the fallback should become RewardTypeLimit.noLimit. I keep the same ternary and only change its target. I still need to check how the indoor item generator interprets noLimit. I also need to confirm that no event point relies on the old resource-only fallback and should now set RESOURCE explicitly. The clone already keeps the event point's own setting untouched. The rate calculation after it is not affected.

The trigger code plays Resources.Load("Sound/event") whenever the colliding army is not an enemy NpcArmy. The clip name probably has different capitalisation now. Other resource sounds in the player code are being brought to the capitalised form too, such as "Sound/Rock", so I use "Sound/Event". Resources paths can be case sensitive outside the editor. A wrong case then returns null, and PlaySound gets nothing to play. I should search for other lowercase loads of "Sound/event".

For event buffs, the event add-buff logic needs a set of named HeroBuffData to look up. A public List on the LocalEventController singleton lets designers fill it in the scene. It avoids hard-coding buffs or loading them from Resources. The scene needs that list filled in. The lookup code should handle a missing name and an empty list rather than throw.

Tests should pin down three things. A zero limit should become noLimit, and a nonzero limit should be preserved. The event sound should load to a non-null clip. The buff list should be reachable through the singleton.